Several methods in this form have unreadable names, such as the worker-thread entry point and the two calls in the action button's click handler. This makes the download and copy flow hard to follow. Give them descriptive names that match the naming used across the other forms, with no change in behaviour.

Today the form resets QKFHraD19k to 0, starts a Thread on jYRIbikqZ and polls until the worker sets a status. ActionButton_Click calls RxL0NPbFV and, if it returns true, calls eG4STW2Xvt and returns. Otherwise it shows a message built from dESSSle51(16134). None of those method names say what they do. The other forms are getting the same cleanup: fIsRecord and checkUpgrade become IsRegistered, and fields become names like textBox4 and stopRequested. So I rename jYRIbikqZ to DownloadUrl, RxL0NPbFV to IsRegistered and eG4STW2Xvt to CopyItems. This keeps one name for the same check everywhere.

This is a rename only. Control flow, the status field and the message call stay as they are. I leave QKFHraD19k and the message string for a later pass. The method declarations and every caller have to change together. Anything that refers to these methods by string, such as reflection or designer event wiring, still needs a look. A check should confirm that the project builds and that clicking the action button and starting a download behave exactly as before.